The Spi server code won't compile because this file imports namespaces that no part of the build declares: Telvovio.ControlsLogic.Interface.GWfl and Telvovio.ControlsLogic.Interface.GSpi. The unresolved usings should stop failing the build, while the file's behaviour stays the same.

In this file in the Telvovio.Spi.Server namespace, the using list pulls in Telvovio.ControlsLogic.Interface.GWfl and Telvovio.ControlsLogic.Interface.GSpi. No part of the solution declares either namespace, so the compiler reports them as unresolved and the build fails. The same problem shows up across the server projects with other usings, such as Ssl.Interface, Ssl.Server, Report.Server and the various ErrorCodes namespaces. Those get the same treatment in their own files.

I comment the two lines out and add a short note saying the namespace is declared by no part, rather than deleting them. That keeps the intent readable if the namespaces come back later. The risk is that some type in the file actually lived in one of those namespaces, which would turn a using error into a missing-type error. A build of the Spi server project should pin this down: it must compile with no unresolved namespace or type errors from this file.